In the code that parses the device's heap structures, each parse method reads a byte right after the element count and checks it against a fixed value (5, 4, 9, 8, 6, 10). That local is called `mask`, but it is not a bit mask. It is a tag naming the kind of heap structure, and the nearby comments already call it a tag. The misleading name makes the parsing logic harder to follow and invites someone to treat the byte as flags. The name should say what the byte is. Parsing behaviour must not change.

Each of these readers follows the same pattern. It reads a count byte such as num_ASDU12, num_ASDU39, num_internal_TC, num_summ_TC or num_summ_parameters. It then reads a second byte into a local named `mask` and returns early unless that byte equals one exact value. The values are 5 for the ASDU12 sequence, 4 for ASDU39, 9 for the internal TC sequence, 8 for the outer summ_TC address list, 6 for the summ_parameters list and 10 for the internal TU list. The comments describe these values as tags marking a layout, for example "Tag 4 marks this layout" and "Tag 6 marks the outer list". The comparison is plain equality, never a bitwise test, so the byte identifies the structure type. The name `mask` suggests the opposite, and that mismatch is what I want to remove.

I'm renaming the local to `heapType` in every method that uses it. That keeps one consistent name and matches the heap-header wording in the surrounding comments ("The count comes from the heap header"). I considered `tag`, since the comments use that word, but `heapType` says more clearly that the byte classifies the heap record. I'm not adding named constants for the tag values. That would be a larger change, and the comments already explain four of the values where they are checked.

Each `mask` is a local scoped to its own method, so nothing outside these methods should depend on the name. A quick search for other uses of `mask` in the file is still worth doing, to make sure none remain. The read order, the compared values and the early-return paths all stay the same, so parsing results should not change. The existing parsing tests should still pass. A useful test would feed each reader a header whose type byte is wrong and confirm that it returns without filling in the target structure.